The hand-written builders for the macOS theme's Menu and its separator are hard to read. They cast every control to ISupportInitialize just to call BeginInit and EndInit. The Menu bar's transparent background is written as the raw number 16777215, and a comment has to explain that its alpha byte is zero. The wanted outcome is the same code with the noise gone: plain init calls and a named transparent colour, consistent with the MenuItem builders. Nothing visible may change. The bar must stay fully transparent, and the separator and items presenter must keep working as they do now.

This file builds the Menu control theme, its template, and the separator used inside the bar. Each built control, whether the Separator, the Border root or the ItemsPresenter, is wrapped in a cast to ISupportInitialize around its BeginInit and EndInit calls. That is why System.ComponentModel is imported at all. The theme's Background setter uses an ImmutableSolidColorBrush built from 16777215U. A comment has to explain that this value has a zero alpha byte, so the bar is see-through. Neither choice is wrong, but both hide intent. A reader has to decode a decimal value in their head, or wonder why a cast is needed.

The casts exist only to reach the init methods through the interface. I believe Avalonia's StyledElement exposes BeginInit and EndInit publicly, so I can call them straight on the Separator, Border and ItemsPresenter. I still need to confirm they are not explicit interface implementations, because in that case the cast is required and the code will not compile without it. If they are public, the System.ComponentModel using becomes unused and can go.

For the brush, I will use Colors.Transparent from Avalonia.Media instead of the literal, and add that using. 16777215 is 0x00FFFFFF: white with zero alpha. I believe Avalonia defines Transparent as exactly that value, so the brush stays identical. This matters more than it looks. Anything that animates from or blends with this brush sees the RGB channels. A zero-alpha black would look the same at rest but could behave differently, so I want to check the constant rather than assume. With the named colour, the comment can shrink to just saying the background is fully transparent so the window shows through.

I am choosing the smallest readable form rather than a larger restructuring. The same cleanup is happening in the MenuItem builders: their Background setter and the MenuItemActiveBackground border switch to Colors.Transparent, their casts on layoutRoot go, and their column widths become GridLength.Auto and GridLength.Star. Keeping this file in the same style keeps the theme consistent. Everything else stays as it is. The separator's NaN height, stretch alignment and its Thickness(4.0, 1.0, 4.0, 1.0) margin are unchanged. So are the template bindings and the PART_ItemsPresenter name registration. The Continue tab navigation and the order of PushParent, PopParent and EndInit also stay.

A test should pin down what might drift. The Menu's theme Background should resolve to a solid brush whose colour equals Colors.Transparent with zero alpha. The template should still expose PART_ItemsPresenter through the name scope, so the Menu hosts its items. The separator should still carry its margin and stretch to fill the row. A compile of the whole theme assembly is also a check, since it shows the direct init calls resolve.